The splitter can only lay its panes side by side in one row, each pane as wide as its size. Pages that want panes stacked top to bottom have no way to ask for it, and there is also no way to say whether the panes should resize live while a bar is dragged or only when it is dropped. Page authors need to set `Orientation` (horizontal stacks the panes; vertical, the default, keeps today's layout) and `DynamicResize` (off by default) in markup. Both settings should survive postback, and existing pages should render exactly as before.

Today SplitterRenderer opens a table with zero cellpadding and cellspacing and writes a single Tr. Each pane goes in a Td inside that Tr. A collapsed pane gets display:none. A pane with a non-empty Size gets a Width style, written with the invariant culture. The layout is always one row. Nothing on the splitter stores an orientation or a resize mode, so the renderer has nothing to branch on.

I plan to add two ViewState-backed properties next to AutoPostBackFlags. Orientation defaults to Orientation.Vertical, meaning panes side by side with vertical bars, which matches the current output. DynamicResize defaults to false. The getters return the default when the ViewState entry is null, and the DefaultValue attributes match those defaults so designer serialization stays quiet. For the renderer I want to avoid a second rendering method. I'll compute a stacked flag once. When it is false I keep the single outer Tr. When it is true I open and close a Tr around each pane's Td. The size style switches from Width to Height, and the collapsed-pane check stays the same. Keeping one loop means the collapse, size and RenderControl logic can't drift between the two layouts.

Edge cases:
- A collapsed pane in stacked mode still gets its own Tr, with its Td hidden. That is acceptable, though an empty row may take a little space; this probably needs a look in a browser.
- An empty Size sets no height, the same way it sets no width today.
- The closing tags must stay balanced. In stacked mode each pane closes its Tr, and the final RenderEndTag still closes the Table.

DynamicResize has no effect on the server markup here. The client script has to read it, and the bars' drag direction has to follow Orientation. How those values reach the browser is not settled; the splitter's client-state or script registration code still needs a look. I'll also update the renderer's summary comment to describe the stacked form.

Tests should pin down four things:
- Default rendering is unchanged: one Tr, and Width on sized cells.
- Horizontal produces one Tr per pane, with Height in place of Width.
- Collapsed panes get display:none in both modes.
- Both properties round-trip through ViewState and report their defaults when unset.